The run-script action gives its script id straight to GameData.Instance.ScrMan as if it were one script. Scene scripts are really groups of rows in conf/ScriptTable that share an id. The action should run all the rows for that id, so scene events trigger the whole script.

Today ActionRunScript reads a single script id (TextRead / Read / SetValue). When the action fires, it calls GameData.Instance.ScrMan.Exec(m_iScriptId) directly, unless it returns early. That treats the id as something ScrMan can execute on its own. A numbered scene script, though, is the set of rows in conf/ScriptTable carrying that id, each to be run through ScrMan. ScriptDataManager.RunScript already does that lookup and dispatch, so I route the action through Singleton<ScriptDataManager>.GetInstance().RunScript instead of looking rows up here. That keeps a single place that knows the table's layout.

The early-return guard and the data format stay the same. I'll update the header comment here and the type-2 note in CActionFactory to say ScriptDataManager.RunScript. Two things are worth checking: how RunScript treats an id with no rows, and whether rows run in table order. A test should fire the action with an id that has several rows and assert that each row's effect happens.